Parsing an inequation whose text ends in a relation sign, such as "x <", crashes with an index-out-of-range exception instead of being handled. Such input should parse without throwing, with the trailing sign read as a plain "<" or ">". A parser should not crash on malformed or partial user input.

While scanning sInequation, the loop takes the sign character at iStartIndex, cuts the preceding substring, and then reads sInequation[iStartIndex + 1] to check for '=' so it can choose LESS_THAN_OR_EQUAL_TO or its greater-than counterpart. When the sign is the last character, that index equals the string length, and the read throws. The existing comment already notes this risk. I am putting a length check ahead of the character read in the same condition. Short-circuit evaluation then skips the read, and control falls to the strict relation branch. I prefer this to catching the exception or padding the string, because it is local and keeps the lookahead logic unchanged.

The right-hand substring after a trailing sign is probably empty. The code that consumes it, and any validation that later rejects an empty side, still needs a look. Tests should check that "x <" and "x >" no longer throw and get the strict relations. They should also check that "x <= 3" and "x >= 3" still resolve to the or-equal-to relations.